When a ride is loaded a second time in the same run and the rider wipes out, the fallen rider is not frozen where he fell, as he is in the first ride. Every ride, not just the first, should leave the fallen rider still.

The first ride behaves: after the kite hits the terrain, the rider's limbs stop where they fell. The second ride, loaded into the same process, does not. That points to state that outlives a scene load. It could be a static flag, a field set only once, or a reference still held to the first scene's objects, so the wipe-out works on stale or missing rigidbodies. I still need to trace exactly which one it is. A separate run per ride would hide the problem, so the fix has to hold up across repeated loads in one process rather than just resetting on start.

The test runs in process with the tutorial off (ShowTutorial=0). It loads "Game" twice. Each time it waits 6 seconds, sends OnTriggerEnter with Terrain0 to Kite, and waits one more second. It then checks that every object in BarControl2's boardCollission.maleObjects has a Rigidbody with isKinematic set. Checking both loops means the first ride must stay correct too. Only the male rider's limbs are asserted, so the female rider probably needs a separate look.